Switching to either data-summary view (by operator, or by operator and date) before any history query has run crashes, because there is no deal list yet. Both views should simply show an empty summary instead of throwing.

GatherByOp and the second summary method set the visibility flags and assign a fresh empty list to LstGatherCodeOp or LstGatherOpDate. Then they call GroupBy directly on LstHistoryDeal. Until a query fills LstHistoryDeal it is null, so the extension call throws. The doc comment on GatherByOp even states that it throws in this case. The fix I want is an early return right after the empty target list is assigned. That way the view still switches and the bound list is a valid empty collection, not null or stale data from an earlier run.

I could initialise LstHistoryDeal to an empty list instead. But other code may probably treat null as "never queried", which I'd need to check, so guarding at the two call sites is more local. I'll update the GatherByOp comment to say the list stays empty. A test should call both methods with LstHistoryDeal null and assert that nothing throws, the target list is empty and the visibility flags are still set.